Writing a value to an INI file only works when the key already exists in its section. If the key is missing, or the whole section is missing, the call returns as if it had succeeded and nothing is saved. The write should add the key at the end of its section, and add the section at the end of the file when it does not exist. Also, the file is deleted before the new content is written, so a failed write loses the whole configuration. A failed write must leave the old file as it was.

The routine reads the file line by line into ALines. iSection marks when we are inside the target section. When the key matches, its line is replaced and iSection goes back to 0. Otherwise lines are copied as they are, and a new "[...]" header also clears iSection. Nothing ever adds the key when no line matches, so a missing key or a missing section produces an identical file. Then the file is deleted and rebuilt with File.AppendText. Any exception after File.Delete leaves the user with an empty or partly written file instead of the old configuration.

I'll track whether the value was written. When we leave the target section at the next header, in either of the two places that handle headers, and the key hasn't matched, I insert Key=Value just before that header. After the loop, if nothing was written there are two cases. If iSection is still set, the section was the last one in the file and only the key is appended. If iSection is 0, the section never appeared, so the header and the key are both appended. For the crash risk, I write to inipath + ".tmp" with File.CreateText, which also overwrites a stale temp file. Only after Close do I delete the original and move the temp file into its place. There is still a short gap between the delete and the move. File.Replace could close it, but delete-then-move is simpler and still protects against the real danger, a failure while writing.

Tests should cover these cases. An existing key is replaced in place. A missing key in a middle section lands before the next header. A missing key in the last section lands at the end of the file. A missing section gets appended together with its key. No .tmp file is left behind after a successful write.